In the work order update path of the EvteLix work order service, the local variable that briefly holds the customer's signature is misspelled "cusotmerSignature". It reads as a typo, trips spell checkers and hurts searchability. It should be spelled correctly, and behaviour must not change.

When an existing work order is updated, the code first copies several fields off the stored record into locals. These are the id, the customer signature name, the agreement date, the customer signature, the user signature and the checklist-complete flag. It then replaces the record with the incoming order, writes those values back, and calls Update. The local holding SignatureCustomer is named cusotmerSignature. It works, but the misspelling makes it easy to miss when searching for "customerSignature" and looks sloppy next to its neighbours customerName and userSignature.

The fix is a pure rename to customerSignature, at the declaration and at the single place it is assigned back to workorder.SignatureCustomer. Since it is a method-local, nothing outside this block depends on the name, and the runtime behaviour stays identical. I'll still search the project for the same misspelling elsewhere, since similar copy-and-restore blocks probably exist. No new test is needed for this pure rename.